The RFmx RFSigAn attribute helpers sit in the RFmx namespace. Callers still reach them through a static import of the shared RFSigAn AttributeUtility. Finding an attribute by tag and selector string should read naturally when called on an attribute collection, so that RFmx attribute classes can use the RFmx helper directly.

Today GetAttributeFromTagAndSelectorString in the RFmx RFSigAn AttributeUtility is a plain static method. It takes the attribute collection as its first argument, along with a tag name and a selector-string dictionary. Every attribute in the collection must implement IRFmxAttribute, or the cast throws. The match against the dictionary is a subset match. The attribute classes in this namespace currently import the shared InstrumentFramework.RFSigAn.AttributeUtility statically. They are being moved to import the RFmx one instead, and their Configure, Query, QueryUnvalidated and CheckForConfigure overrides now take the host IDriverOperations and cast it.

I am making the first parameter a `this` parameter, so the helper also works as an extension method, attributes.GetAttributeFromTagAndSelectorString(tag, dict). Existing static calls still compile unchanged. I should check that no other static class in scope has an extension with the same signature, which would make calls ambiguous. A test should pin that both call styles return the same attribute, and that subset selector matching behaves as before.